Two private handlers in the Bybit connector have names that say little about what they do. CloseAndClearAsync only hints at its role, and WsOnReceive uses a terse prefix. They should read clearly as "close the connections" and "handle an incoming socket message", so the connector is easier to follow and maintain. Behaviour must stay exactly the same.

CloseAndClearAsync returns early when connectionStatus is BybitConnectionStatus.Offline. Otherwise it tears down the connection and later calls OnDisconnected(needReconnect). Its name says "clear", but what it really does is close the connections and maybe reconnect, so CloseConnectionsAsync describes it better. WsOnReceive is the callback for an incoming ObvenoWebSocket message. Its "Ws" prefix does not match the On-style event names used elsewhere, such as OnDisconnected. OnSocketMessage reads more naturally. I am only renaming. Signatures stay the same, including async void and the optional reconnect parameter, and the bodies do not change.

Because the class is partial, other parts of it probably call CloseAndClearAsync or subscribe WsOnReceive to socket events. Those references sit in other files and need updating, or the build breaks. I should search the whole project for both old names, including lambdas and any string-based references, though reflection is unlikely. No new test is needed. The existing connect, disconnect and message-routing tests should still pass unchanged, which confirms the behaviour did not change.